Importing the host dataset with no path given almost always fails with "The host dataset configuration file does not exist." It only looks for a file named for the current second, so an export written earlier is never found. The no-argument import should pick up the most recent export sitting next to the assembly, so users can import without supplying a path.

Right now the parameterless ImportHostDataset takes the assembly directory and combines it with SMHVConfig. According to the doc comment, SMHVConfig is rebuilt from the clock, giving a name like SMHVConfig_3_7_2014_9.5.12.xml for the current second. So the import only succeeds if the export was written in that same second. Otherwise File.Exists is false and ProcessSmError reports the missing file. I'd rather not try to rebuild past timestamps or parse dates out of file names, because the month/day/hour parts have no zero-padding and don't sort well. Instead I'll list SMHVConfig_*.xml in the directory and keep the one with the newest last-write time in UTC.

When no match exists, I fall back to the old combined path, which keeps the existing error message and the return of false. Ties in write time keep whichever file came first in the listing. Note that the pattern can also match unrelated files that follow the same naming. The doc comment needs updating to match. A test should write two exports with different write times and check that the newer one is imported. It should also check that an empty directory still returns false.